In PlayerZoneView, the local list that holds each point group's cards is named `cardsDestroyable`. The name suggests the cards are about to be destroyed, but the code only lays them out. This misleads anyone reading the layout code. Give it a name that says what it holds, with no change in behaviour.

The loop over `pointsType` asks `cardStack.CardsByPoints` for the cards of each point value. For the first group it passes a list holding 32, and for the other groups it passes null. It then walks the result to set each card's scale and rotation and to place it. Nothing in this loop destroys a card, so `cardsDestroyable` describes something the code never does. Renaming it to `groupCards` fits what it holds: the cards in the current point group.

This is a local rename only. The `CardsByPoints` calls keep their arguments, and the transform code stays the same. No other file refers to this variable, so nothing else has to follow. A few other unclear local names elsewhere (`CardsType`, `soundVolum`, `hasNoBrightnessCard`) are getting the same kind of cleanup. A test only needs to confirm that the layout looks the same as before: same scales, rotations and positions for each point group.